When a collection is built without a record source, or its build stops early because the app is closing, baseList is left null. Anything that searches it or reads from it then has to guard against null or fails. The collection should instead act as empty, so a search simply finds nothing.

In the constructor, myType and Records are set, and then it returns at once if Records is null. Inside the loop it also returns when MainModel.IsClosing is true, for a record that passes the isShowCopies or IsDuplicate <= 0 check. On both of these paths baseList is never assigned, so it stays null. The old comment says later members check for null before using it. That spreads null checks around, and any member that forgets one will throw. The simplest fix is to give baseList an empty List<LibItem> before either early return. Then a search over it just finds nothing. I leave itemsList as it is, still unset on those paths, and I update both comments to say that.

Other code probably still tests baseList for null. Those tests stay harmless, but I should look through them to see whether any can now be dropped or whether one relies on null meaning "never built". Tests should check two things: a collection built with a null record source has a non-null, empty baseList, and a search on it returns no results instead of throwing. Ideally a test also covers the IsClosing path.